Opening a URL or mailto link from the app has its own platform handling: shell execute normally, and xdg-open started directly under Mono. Opening a folder already handles the same problem. Links should open through one shared path so the Mono handling is kept in one place.

The link-opening method currently checks for Mono with Type.GetType("Mono.Runtime"). On Mono it starts xdg-open directly with the URL in quotes and UseShellExecute off, because Mono's shell execute finds xdg-open but throws instead of starting it. Everywhere else it calls Process.Start with UseShellExecute on, which .NET 6 needs to hand a URL or mailto link to the default handler. general.general.OpenInExplorer already deals with the Mono problem for folders. So rather than keep a second copy of this branch, I'm having the method call OpenInExplorer(url) and updating that helper's doc comment to say it also handles URLs and mailto links.

I'm not reading this as safe without a check. I still need to confirm that OpenInExplorer turns on UseShellExecute on non-Mono runtimes. I also need to confirm it quotes its argument for xdg-open the same way, so URLs containing spaces or ampersands still work. A test should cover an http URL and a mailto link on both runtimes.